Dragging a picture row out of the image list does nothing useful. The list's handler is hooked to item drawing rather than to the user starting a drag. Users expect to pick up a row and drag it. Drawing should not run drag logic.

In the designer setup, lv_images wires DragEnter, DragDrop, KeyDown and ItemSelectionChanged, and also hooks DrawItem to lv_images_DrawItem. DrawItem is a paint event. It is probably raised only when the list is owner-drawn, and then on every repaint. Either way, it is the wrong moment for anything meant to react to the user picking up a row. What the user does is start an item drag, and ListView reports that through ItemDrag. So I am rewiring that slot to an ItemDrag handler, lv_images_ItemDrag. I am not putting drag logic into a paint callback or into a mouse-move check of my own.

The form code has to supply a matching method with the ItemDragEventHandler signature, in place of or alongside the old DrawItem one. I still need to check that body. The other handlers stay wired as they are.

One edge case: a row dragged from the list and dropped back onto it reaches lv_images_DragDrop. The add paths already refuse a name that is in the list view, but that drop path needs a look. A test should check that the list view raises ItemDrag into the form and that the form no longer listens to DrawItem.